When the connection helpers get a retry count of 0, they make no attempt at all. StartWipeConnection returns success with no session id. An upload can report success when it actually failed. A retry or try count of 0 should still make one real attempt, so errors surface instead of being hidden.

The Wipe helper's StartWipeConnection stores retryCount directly into appRetryCount. Its own doc comment admits that with 0 the loop never runs and it returns NO_ERROR with a null session id. The UpHelper constructor stores retryCount the same way. So an upload with a bad password and retry count 0 probably comes back as success. I'll clamp with Math.Max(retryCount, 1) where the value is stored, rather than patching each loop, so every later reconnect path sees the same floor. I'll also rewrite the doc comment. The version-update helper's try count needs the same treatment; that code still needs a look. While I'm in these paths, I'll abort the old WipeClient before replacing it.

For tests, the Wipe test base's Open should take an optional retryCount. With 0 it must return 0 and a non-empty session id. With 0 retries, the upload helper's wrong-password upload must still return -2003. With 0 tries, the up-to-date module check must still return -3000.